When account recovery can't reach the server, the first attempt fails properly, but a second attempt in the same session never reports failure. The user gets no outcome and cannot retry. Every recovery attempt made without a server should end in its own reported failure.

In NetworkManager's RecoverAccount coroutine, the could-not-connect branch logs a warning, shows the "Cannot connect to server." dialog, invokes OnRecoverLogin with null and then yields break. It never clears AccountRecoveryInProgress, so the flag probably stays set after the first failure. A second RecoverAccount call then probably finds recovery still marked as in progress and returns without doing anything. That means no null callback and no dialog for the second try. The fix is to reset AccountRecoveryInProgress to false on that early-exit path, the same as a finished recovery should. I still need to check the other exit paths of RecoverAccount for the same missing reset.

For the test, I boot the app against a free port where nothing listens. I wait until the network state is Disconnected, then count null OnRecoverLogin invocations. I start RecoverAccount twice in a row, waiting each time until the failure count equals the attempt number. The second iteration is the one that pins the bug. Without the reset it would hang in RunUntil rather than reach two failures.